Under Mono, the help-related links in the main window do nothing useful: the quick-help picture and the Online Help menu item should both open their target with whatever the desktop uses for that file or address. Other forms already get this fix, and these two should match them.

In MdiHost, picQuickHelp_Click and mnuOnlineHelp_Click both call System.Diagnostics.Process.Start with one string. The first passes the application directory joined with CurrMdiHostVm.QuickHelp, and the second passes CurrMdiHostVm.SupportSite. On .NET Framework on Windows, that single-string call goes through the shell, so a document or web address opens in its associated handler. Under Mono, that shell behaviour is probably not there, which is why the rest of the project is switching to DesktopShell.Open, a helper that hands the target to the desktop's handler. Its exact behaviour on each platform still needs a look. I will route both calls through DesktopShell.Open so this file matches AboutSoftware, TutorialOnScreen, Instructions and the other MdiHost partial.

The QuickHelp path is still built with a backslash separator. Whether that resolves on a non-Windows desktop depends on DesktopShell.Open, so it needs checking. The cursor reset after opening quick help stays where it is. A test should click these items and confirm that the helper receives the expected path or address, without a real browser being launched.